After restarting the game, some quests misbehave when a map object's version was already chosen and saved. If the player makes the decision in quest ch_02_q_06 and restarts, the next quest, ch_02_q_07 (the soufflé tasting), does not reliably reach its end. Also, opening edit mode after quest ch_01_q_01 but before quest two seems to offer a change to the kitchen prep table that should not be there yet. A saved choice should count as already applied after a restart, so the story can go on without a stuck or wrong quest.

When a map object loads its saved state as visible, the code sets IsVisible and calls ShowLatestSelectedVersion. It never sets VersionApplied, so that flag stays false even though the saved version is on screen. In a fresh session the flag is probably set when the player picks or plays through the choice. After a restart nothing sets it. Code that reads VersionApplied then treats the object as if its version is still pending. I suspect the line in Ch2_TasteSouffle that refers back to the decision waits on it. I also suspect edit mode uses it to decide where to put its icons, which would explain an unexpected EditModeIconBehaviour on Kitchen_PrepTable. I still need to check both of those readers.

The simplest fix is at the point where the saved state is applied. In the visible branch, once ShowLatestSelectedVersion has run, I set VersionApplied to true. The flag then means the same thing after a load as after a live choice. I could instead patch the quest flow or edit mode to treat loaded objects specially, but that spreads the knowledge around and leaves any other reader of the flag still wrong. I am leaving the NotSpecified branch and the other branches as they are, because nothing has been applied in those cases.

Two tests should pin this down. The first plays ch_02_q_06 with Option3 and stops. It restarts from the same save folder and plays Ch2_TasteSouffle: its lines, the discovery close, and the last tap. It then asserts that ch_02_q_07 is JustFinished. The second starts with ch_01_q_01 done and opens edit mode. It asserts that the dialog shows and that the prep table has no EditModeIconBehaviour. It then closes the dialog, plays the first task, and checks that ch_01_q_02 finishes.